The notification tests do not check that starting a cinema film produces a local reminder for when the film ends. If a player starts the two-hour cinema boost by watching a video and then leaves the app, a notification is wanted for when the boost runs out. It should be cancelled and cleared from the saved notification IDs when the player comes back. Without a test, this can regress without anyone noticing.

The existing notification tests pause the game, read the logged UnityNotificationManager SetNotification calls, and check that resuming cancels them and empties the "notificationIDs" entry in PlayerPrefs. None of them starts a cinema film first. I want a test that does: enable video availability, tap the cinema button, accept the WatchVideo dialog, step a few seconds and pause. I then expect exactly two SetNotification lines, one of them carrying the product name and the "Local_Notification_Cinema" text.

The delay is the sixth space-separated field of that log line. It should be just under 7200 seconds in milliseconds, since a few seconds of the film have already passed, so I bound it between 7190 and 7199 seconds. An exact value would be too brittle. On resume, both notifications should be cancelled and the stored ID list should be back to an empty JSON array. I'm assuming that the second notification is the usual general reminder and that field index 5 is the delay in the log format. Both assumptions still need a look.